The jaw movement registration processor has several local variables with meaningless names, such as currentFromPart2, value, matrix2, num and allPartsByType2. In the tilt-project loop and in the applicable-teeth filtering, these names make it hard to see what each value stands for, for example which matrix gets inverted and passed to TiltProject, or what the loop counter indexes. I want these locals renamed to describe their role, with behaviour left exactly as it is. That way future changes to the registration and tilt logic can be reviewed with confidence.

When TiltProjectRequired is set, the tilt section loops over CurrentFromParts. For each part it reads MatrixToWorld and the "JawMovementRegistrationMatrixLibraryToStandardCoordinateSystem" mesh-data matrix. It multiplies them, falling back to Matrix4.Zero when the mesh data is missing, and skips the part if the product is NaN, infinite or zero. Otherwise it calls TiltProject with the inverse, clears the flag and calls SetAxisOcclusalAfterTiltProject. The filtering section walks applicableTeeth by index and removes any tooth that has no input parts, stepping the counter back one after each removal. It also returns an empty list if any ScanDataOfJaw part reports IsUnregistered as true. None of this logic is wrong. The trouble is only that names like value, matrix2 and num hide what these values are.

I choose names that state each role. The loop part becomes currentFromPart, the world matrix becomes matrixToWorld, the product becomes combinedMatrix, the counter becomes index and the scan part becomes scanPart. The "2" suffixes carry no meaning, so I drop them. I keep every expression, condition and call order as it is. The GetValueOrDefault(zero) fallback, the isNaN_Or_Infinity || isZero guard, the RemoveAt plus decrement, and the GC.KeepAlive(this) calls all stay, because changing any of them would turn a pure rename into a behaviour change. I considered a bigger cleanup, such as swapping the index loop for RemoveAll or pulling the matrix product into a helper, but I reject it. The in-place removal with a decrement is subtle, and rewriting it means re-checking the whole walk for off-by-one errors. It is better done separately, if at all.

Edge cases only matter here in that I must not disturb them. A part with no mesh-data matrix still produces a zero product and is skipped. After a removal, index still steps back so that the next tooth, which has shifted into the freed slot, is not skipped. None of the new names may clash with another local in the same method. In particular, "index" and "scanPart" need to be checked against the rest of that method, which I still need to read in full.

All of these are locals, so no other file needs to change. A test should confirm the behaviour is the same as before. With TiltProjectRequired true and a valid registration matrix, TiltProject receives the inverse of the combined matrix, the flag ends up false, and parts whose matrix is missing are skipped. Teeth without input parts are dropped from the result, including when two such teeth sit next to each other, and any unregistered scan part gives an empty list.